The restore popup, and other scripts across the client, carry casts that do nothing. Examples are an `(int)0` in the `send_mail` checks and a `(double)` on a value that is already a double when adding to `dGame_Money`. These add noise and compiler/IDE warnings. The codebase should read cleanly with no change in behaviour.

In Popup_ChannelRestore, the reward loops compare `item["send_mail"].AsInt` against `(int)0`. `AsInt` already yields an int and `0` is an int literal, so that cast is a no-op. In the INGAME_MONEY branch, `dGame_Money += (double)amount` casts `amount`. That is only a no-op if `amount` is already a double. The callers pass `item_amount.AsDouble`, which suggests it is, but I still need to confirm the parameter's declared type before dropping the cast. Removing all of these leaves the `send_mail` filter and the balance updates doing exactly what they did.

This is a cleanup pass, so I only touch casts where the operand already has the target type. In other scripts that means `(int)` on `AsInt`, `as MBUIState` on `Peek()`, which probably returns that type already, and `(GameObject)` on a loader that probably returns GameObject. I leave alone any cast that narrows or changes overload resolution, and each one needs a quick type check first. There is no new behaviour to test. A successful build with fewer redundant-cast warnings is enough, and perhaps a spot-check that a restore still credits in-game money only for `send_mail == 0` items.